The text host that drives the game's scenes cannot show everything a scene does. When the music is playing, its volume never appears in the printout, and neither does the main camera's position, so fades and camera moves cannot be checked. Settings stored in PlayerPrefs are also never written out when the input ends, the way a real quit would write them. Both the screen printout and the end of a run should match what the engine does.

Today the host loads MainMenu and reads typed commands. After each command it runs a frame and PrintScreen writes out what is on screen, which is text, then each Image with its sprite name, then the buttons with disabled ones marked. When the input runs out, the loop ends and Main returns. Nothing stands in for Unity's quit, so whatever the game puts in PlayerPrefs is probably never persisted. The fix is to call PlayerPrefs.Save once the loop ends, because in this host the end of the input is the quit. I don't call it after every command, because that would hide a game that forgets to save its own data before a real quit.

PrintScreen needs two more lines. One covers an AudioSource that is playing and whose clip is named "music". It prints the volume with two decimals, which is enough to see a fade move frame by frame. The other prints Camera.main's x and y to one decimal when a main camera exists. Both use the invariant culture, like the rest of the output. A test should run a sequence of commands and pin the music volume and camera lines. It should also check that a saved value is still there in the next run.